The battle test checks that monster hits get through the hero's defence without killing him, but it never checks that the damage is shown to the player over the struck head. A missing or zero damage number could go unnoticed, so the test should also confirm that a positive number appears.

Right now the test asserts that the hero is not dead (`m_IsDie` is false) and that his HP from `GetHp()` lies between 1 and `m_HpMax` minus 1. That proves the hits landed, but it checks only the data. Nothing confirms that the damage number was drawn over the head. If the floating-damage display broke, or showed a zero, the test would still pass.

I'll add one assertion right after the HP check, before the test waits for the result request. It finds the head-number root with `UICamera.FindPath("UI_Root/WinRoot/HeadRoot")` and gathers its `DamageInfo2` children with `GetComponentsInChildren(true)`. Passing `true` includes inactive boards, since a board may already have faded or been returned to the pool by then. The assertion needs at least one board whose `lb.text` parses to a number above zero. I'm asking for "any board" rather than an exact count or value because the number of hits and the damage rolls vary. If a board ever holds text that is not a plain number, `int.Parse` will throw, and that is worth a look.